Copying positions between projects in KABKO113 (Kopieren von Positionen) has only one test: a plain copy of a marked stage and its position. Nothing checks what happens when a supplement number is typed into the tool bar's field (tstb_NNE) before copying with F8. Each copy should then carry that number as its NACH_NR and get, as its POSART, the target project's supplement position type from KABPOA (NACHTRAG = 'T'). The target's own positions must stay untouched. A test should pin this down so supplement copies are not quietly turned into ordinary positions.

The one copy test for KABKO113 does the whole screen walk inline. It starts KABPR111 through B03Tests.Lauf and sets H_NUMMER to B05Z. It opens the copy screen through F4 and tsm_KABKO113, then picks B05Q in PRANZ and invokes PRANZ_ClickCell. It marks every QUANZ row whose OZ contains " 2:", presses F5, sets SCHRITTWEITE to 10 and presses F12. Last it collects ST1, POS and KURZ from ZIANZ, presses F8 and closes the form. The project numbers, the stage filter and the moment before F8 are all hard-coded.

I want a second case, a copy with a supplement number. It needs the same walk with different projects and a different filter. It also has to type into tstb_NNE after numbering and before F8. Copying the whole sequence into a second test would leave two long lambda chains that drift apart. So I pull the walk into a shared function. It takes the target, the source, the OZ fragment to mark and an Action(Of Form). That action runs just before F8 clicks, and the function returns the numbered target list. A hook is better than a boolean or a supplement-number parameter, because later tests can then set other tool-bar fields without the function growing. The existing test passes an empty lambda and keeps its assertions word for word, so its behaviour stays as it is.

For the new test I use fresh projects, B05Y as target and B05W as source, so nothing collides with B05Z and B05Q. I insert one KABPOA row for B05Y: NUMMER 7, KURZ 'NA', NACHTRAG 'T'. That is the type the copy should take as POSART. Judging from the first test's expected result, Projekt probably seeds stage 01 Erdbau and position 01.0010 Aushub. If so, the source's position row holds "  10:" in its OZ. Its stage row does not, because its position part is blank. Marking by "  10:" therefore hands over only the position. F12 should then number it 0020 under the target's existing stage 01. The expected list is "01. Erdbau|01.0010 Aushub|01.0020 Aushub". Whether Projekt really seeds that still needs a look before I rely on it.

The supplement number goes in as "3" on tstb_NNE through the hook. The wording "confirmed" assumes F8's confirmation prompt is answered the way Lauf answers it in the first test. I should check that no extra prompt shows up when a supplement number is set. If one does, Lauf has to handle it too.

The assertion reads OZ, NACH_NR and POSART for the F rows of B05Y, ordered by OZ. It takes the position number from the sixth OZ segment and treats nulls as empty. Expected is "10  |20 3 7". The target's own position 10 keeps an empty NACH_NR and POSART. The copy 20 gets NACH_NR 3 and POSART 7. That pins both halves: the typed number reaches the copy, and the POSART comes from the target's KABPOA supplement row, not from the source.

Edge cases I leave aside for now: more than one KABPOA row with NACHTRAG 'T', a non-numeric entry in tstb_NNE, and a blank field, which the first test runs through its empty hook without checking NACH_NR or POSART. If the copy code does not yet set NACH_NR or POSART, the new test fails. The fix would then belong in KABKO113's F8 handling, not in the test.